If the voice server drops the connection partway through an upload, SendVoice reports failure but leaves the recording file open. The next attempt to overwrite or replace that recording is then refused because the file is still in use. After a failed upload, the recording should be released straight away so the next recording can replace it. There should also be a test for this.

Right now SendVoice declares its FileStream inside the try block. It sends the table ID, opens the recording read-only and streams it in 4096-byte chunks. If the server resets the socket mid-stream, the exception jumps to the catch, which only formats an error message. The stream is still open there and out of scope, so the file stays locked until a finalizer happens to run. The socket stays open too. My fix is to declare fs as null before the try, assign it inside, and in the catch close it when it is non-null and close _VoiceSocket as well. I could have wrapped the stream in a using block, but the socket also needs closing on failure, and the catch is already the one place that handles failure. The null check covers the case where the send of the table ID fails before the file is opened.

For the test, I'll write a 16 MiB file so the upload cannot finish before the cut. The test listener accepts the connection, reads up to 8 bytes, waits, then closes with linger set to zero, which forces a reset. The test asserts that ConnectServer succeeds and SendVoice returns false. It then opens the file with FileShare.None, which only succeeds if nothing still holds it. In a finally block it stops the listener and deletes the file.